The print module's status enum lacks the names and states the editor (010) uses, such as Finnished, Cancelled, Paused, Running or NoPaper, so the print code still leans on the webApi namespace. The print enum should cover those states itself, without that dependency.

The status enum in norlenex.Print ends at PrinterBusy. It already has Completed, Canceled and Pausing, but under different spellings than the editor uses. Its file, and the MutilColorPrint file, still import norlenex.webApi, probably only for the editor's status names. I want the print module to carry every status it reports, so those imports can go. For the three states that already exist, I add the editor's spellings as aliases with the same values rather than renaming members, so existing callers keep compiling. The genuinely new states (Created, Starting, Running, Writing, WaitingPageOver, NoPaper, NoRibbon) start at PrinterBusy + 1, so they cannot collide with the aliases or shift existing values.

Aliases have a cost. ToString on a shared value may return either name. A switch cannot list both Completed and Finnished, because they are the same case label. Remaining webApi references elsewhere still need a look. A test should pin that each alias equals its original and that the new states are distinct and come after PrinterBusy.